The stock-ledger SQL helpers take a table alias, but only some columns in the generated fragments get that prefix. The rest, including the on-hand subquery's FROM and WHERE, are written bare. Used inside a join or correlated query with another table that has the same column names, the SQL becomes ambiguous or binds to the wrong table. Every column reference in these fragments should honour the alias.

AffectsStockClause already prefixes IsOpeningBalance with the normalized alias a. Inside the same parenthesised condition, though, CostChange, CreditQuantity, DebitQuantity, BulkCreditQuantity and BulkDebitQuantity are bare. When a caller passes an alias because StockLedger is joined to something else, those bare names can be ambiguous or resolve to the other table. The on-hand subquery builder has a worse problem. It passes alias to AffectsStockClause and SignedQtySql, so the inner expressions reference something like "sl.Quantity". Yet it selects FROM StockLedger with no alias, and its WHERE filters on an unprefixed ItemID. A non-empty alias therefore produces SQL that points at a name the subquery never defines. The fix is to prefix every column in the clause with a, alias StockLedger in the subquery, and prefix ItemID.

The subquery has to use the same NormalizeAlias output the helpers use. NormalizeAlias probably yields either an empty string or a name ending in a dot. I strip the trailing dot for the FROM alias and add the alias only when a is non-empty, so callers that pass no alias keep the old SQL shape. Tests should build both fragments with and without an alias and assert that every column carries the prefix. They should also check that the subquery's FROM declares the alias and that the no-alias output has no stray space or dot.